In a special restart, once the countdown passes -10 it breaks: a negative tens digit is not handled as "no tens digit". Below -10 the countdown should show no digit sprites and keep its "speed" sprite, without error.

In NumberCount, the tens digit from GetPointDigit decides the display. Any non-zero value is used to index numbers for tensRenderer. Once Count drops below -10, the tens digit is probably negative. Indexing numbers with it would fail or pick the wrong sprite, instead of falling into the branch that clears tensRenderer and moves the ones sprite to z = 10. Changing the check from tens != 0 to tens > 0 sends zero and negative tens digits down that clearing path. I'd rather do that than clamp or take an absolute value, because the wanted result is no digits, not a mirrored number. The comment there should say "zero or below" to match.

The test should set SceneController.SpecialRestart, load the stage, and call Countdown.CountDown(1) eleven times. It then checks that Count is -11, that the first two children have null sprites, and that the third child still shows the "speed" sprite. The ones sprite is probably cleared by the ones-digit handling for negative counts, which I still need to check.